The shared scripting helper that turns values into script literals is moving out of the script-generation namespace into the parent internal scripting namespace, so code outside script generation can use it too. The code that records import options still calls the helper at its old fully qualified location, so the project will not build once the move lands. Update this recorder to call the helper at its new location. The recorded script text must stay exactly the same, both in normal recording and in verbose recording. Nothing should change for users.

This recorder builds a script fragment for import options. For each setting, such as SolidBodies, SurfaceBodies, LineBodies, Parameters, ParameterKey, NamedSelections, AttributeKey, AnalysisType, CoordinateSystemKey, SmartCadUpdate and MixedImportResolution, it compares the default value in def with the value in importOptionsSettings. If they differ, or if ScriptRecordManager.VerboseRecord is set, it appends a line of the form "importOptions.X = " plus a literal. Each literal comes from GenerateCodeForParameter, and every call spells the helper as Internal.ScriptGeneration.ScriptingHelper.

ScriptingHelper is moving up one level into the Internal namespace, so that path will no longer resolve. Every call site here has to point to the new home. The file itself sits in the OblaLio.Api.V23.Scripting.Internal.ScriptGeneration namespace. Because of that, the partial name Internal.ScriptingHelper resolves through the enclosing OblaLio.Api.V23.Scripting namespace to the relocated class. I should still check that no ScriptGeneration or Internal.ScriptGeneration scope has its own nested namespace or type called Internal, because that would capture the lookup first.

I could also drop the qualifier and write ScriptingHelper on its own. That would resolve too, since C# searches enclosing namespaces. Or I could add a using directive. I'm keeping the partially qualified form because it matches how the file already calls the helper and makes clear which namespace the helper lives in. Writing Internal.ScriptingHelper also keeps working if another ScriptingHelper type ever appears closer in scope. The edit is mechanical: the same substitution at each GenerateCodeForParameter call, including the SolidBodies call nested one level deeper.

The conditions, the property names, the order of the emitted lines and the prefix strings all stay as they are. Only the path to the helper changes, so the generated text depends entirely on GenerateCodeForParameter behaving the same after the move. I need to confirm that the relocated class keeps the same overloads for every type passed here: booleans, strings and enum-like values such as AnalysisType and MixedImportResolution. If an overload were lost, a call could silently bind to a different one and change the literal, for example how an enum or a key string is quoted. The trailing-newline behaviour mentioned near the end of the method is untouched.

Other recorders in the ScriptGeneration folder probably use the same old path and need the same update. A project-wide search for Internal.ScriptGeneration.ScriptingHelper will find them. The class definition's namespace declaration changes in its own file, and any using directives or test files that point at the old namespace need a look as well.

A test should record an import with all options at their defaults and check that no assignment lines appear. It should then change a few settings, say SolidBodies and AttributeKey, and check that only those lines appear, with the same literal text as before. Finally, with VerboseRecord on, it should check that every assignment line appears in the original order. Matching existing snapshot output, if the project has any, would be the most direct proof that the move changed nothing visible.